Giving up and continuing a run does not bring it back as it was. A shrine I already prayed at counts toward the quest a second time. A chest I opened comes back closed or loses its contents. A door I opened can come back twice, or closed. A bow or other reloading weapon I carried has no shots and no capacity counter until I pick it up again. Continuing should restore the run exactly: the same quest progress, chests still open, doors still open and restored once, and a carried reloading weapon ready to fire with its counter on screen.

When a run is continued, PlayManager calls mm.SpawnObjects(carried) to rebuild the saved objects. A shrine that was prayed at is rebuilt by going through Shrine.Interaction again. That call counts toward whatever quest is active, so the saved quest progress gets bumped once for every prayed shrine. Saving less state would not help, because the shrine still has to end up in its prayed look. So I clear QuestManager.Instance.questId before spawning and set it back to carried.questId afterwards. With no quest active, the interaction has nothing to count toward, and the saved quest returns untouched. This relies on Shrine.Interaction skipping quest counting when questId is null. I think it does, but I still need to check that before I depend on it.

The weapon problem is in WearEquipment. Today it only calls SetWeaponOrToolToPlayer with the slot's item data. That puts the model on the player, but it skips whatever AddItemToSlot does for a reloading weapon, which is probably where the shot count and the capacity HUD get set up. So for the weapon slot I call prm.AddItemToSlot again at prm.weaponSlotIndex, passing the slot's own type, id, durability and quantity, and then set the model as before. I copy the slot into a local first because AddItemToSlot probably replaces what prm.weaponSlot holds. Armor, shield, helmet and the tool fallback stay as they are; I only add braces to them. WearEquipment probably also runs when the player moves on to the next stage, so the stage-clear flow should gain a capacity HUD there as well.

Saving walks om.spawnedObjectDic cell by cell. A door is registered under both of its cells, so it gets written twice and rebuilt twice. I keep a HashSet of objects already saved and skip any object that is already in it. Removing the duplicate registration in ObjectManager would also fix this, but other code probably looks the door up from either cell, so I leave the registration alone.

For chests, MakeSaveObjectData currently writes an empty string as the contents of an opened chest. That loses both the contents and the fact that the chest was opened. From now on I save the real contents in stringValue1 and the opened flag in boolValue. On the restore side, ObjectManager needs to read that flag, probably through its `active` value. When it is set, the chest should be marked opened and play its "open" trigger. The door branch has the same kind of gap: an active door currently only stops being a gate. It also needs to call OpenDoor so it is actually open after the restore.

Edge cases I want to keep in mind. If no quest was active at save time, carried.questId is probably null, and restoring null is harmless. An opened chest now keeps its contents in the save, so the restore must not hand those contents out a second time. A tool with no weapon equipped still goes only through SetWeaponOrToolToPlayer.

The continue test should set up a real run and then give up and continue. Before giving up it should pray at a shrine, open a chest, and open a door. After continuing it should check several things: the score matches the score before giving up, the quest is ("shrine", 1), and the chest is opened. It should also check that exactly one door is found at its cell and that it is open, and that the map marks the door's other cell as standable. The stage-clear test should carry a bow and then assert that the capacity text is showing on the next stage.